On a bill opened with no form plug-in, pressing F7 on an auxiliary-property field such as FAuxProp does not bring up the flex editor. It should open the same popup as on plug-in forms, for the right row, and keep whatever the user enters there.

The existing tests drive the auxiliary-property popup through a form that carries a plug-in. Setting FF3 there yields "value FF3" plus an "updateview FAuxProp", and the hidden "$$FAuxProp__FF3" value at row 0 stays null. My guess is that the BeforeF7Select handling for flex fields, and the write-back of popup values, only happen when a plug-in is present. The host or base form should own that behaviour, so a form opened with "-" needs to get it as well. I will move it there rather than give every form a dummy plug-in, which would hide the gap.

Row handling is the edge case. The event carries Row 1, so both the popup target and the stored value must use row 1, not the default row 0. The test opens BD_Bill with no plug-in and fires BeforeF7Select on FAuxProp with Row 1. It then expects the first step to be "showform BOS_FlexEdit flex FAuxProp[1]", sets FF2 to XL, and expects "$$FAuxProp__FF2" at row 1 to read XL.